The form preview window has several related faults. A caller that passes a report-document-created callback to the `Laden` overload never has it invoked, because the callback is dropped. Printing and faxing send the wrong form ID: they use the `FormularID` of a cached data row instead of the form the user has selected in the form combo box. Faxing throws a null reference when no e-mail header exists. The blob-loaded flag also reads the wrong column index. Printing and faxing must use the selected form, callbacks must fire, and faxing without a header must work.

The public `Laden` overload that takes a `ReportDocumentErzeugtHandler` forwards almost everything to `Laden_`, but it passes `null` where the handler belongs. Any caller relying on that hook to adjust the generated report document is silently ignored. The fix is to forward `reportDocumentErzeugt` itself. I still need to check that `Laden_` already tolerates a non-null handler on every path it takes, since until now it has only ever received null from this overload.

For "tsDrucken" and the fax branch, both `StdPrint` calls take the form ID from `zdt1.GetInt32("FormularID")`. `zdt1` probably holds whatever row was loaded last, which need not be the form currently chosen in `cbFormulare`. Once the user switches forms, print and fax settings get looked up for the wrong form. The combo box items are `FormZ2` objects carrying an `id`, so I take the ID from `((FormZ2)cbFormulare.SelectedItem).id`. That is also the source of truth for what the user actually sees. This assumes an item is always selected when the toolbar buttons are live. That seems likely, because a document has to be loaded first, but I should confirm it, since a null `SelectedItem` would now throw instead.

The fax path saves the original fax number on the first run and restores it on later runs. It does this by dereferencing `kbase.EmailHeader` without checking it, and the header can be null when the window was opened without a `MailMessage`. I wrap the whole remember/restore block in a null check on `EmailHeader`. When there is no header, there is nothing to remember or restore. In that case `faxFirstLoad` stays true, so if a header appears later, the first run with a header still records the number correctly. I keep the existing remember/restore logic rather than moving it, because it correctly undoes changes a previous fax run made.

`iBlobGeladen` is 6 while its siblings run 2, 3, 4. It should be 5, the next column, so the loaded flag is read from and written to the right place. I need to check that whatever table or list uses these indices really has the blob flag at position 5 and nothing else occupies it.

Tests should cover several cases. A handler passed to `Laden` must actually be called. After switching the selected form, print and fax must pass that form's `id` to `StdPrint`. Faxing with a null `EmailHeader` must complete without an exception. Faxing twice with a header must restore the original fax number before the second run.